Messenger tokens, update-checker keys, screen names, the PATH variable name, the default system PATH, and the product's display names are written out as string literals in many places. Pairs that must agree, such as a messenger token and the key that triggers it, or a view name and its view-model name, can drift apart without any compile error, and dialog titles can become inconsistent. Every such value should be defined once and referenced everywhere it is used.

In this view the constructor registers for NotificationMessage<UpdateInfo> on the token "ManualUpdate", and the check handler creates its update checker with the same "ManualUpdate" key. The existing comments note that the two must match, because the wait cursor is reset only when a message on that token arrives. If one literal changed without the other, the cursor would stay on wait. The message boxes hard-code "Windows Environment Variables Editor" as the title, and "Eveditor" as the short name in the "latest version" text.

I am routing these through the Wellknown class that already carries Product.Version and, in some views, Tokens.RestartElevated. The token becomes Wellknown.Tokens.ManualUpdate in both places, the titles use Wellknown.Product.ProductName, and the short name uses Wellknown.Product.ShortName. A per-file constant would still leave each file with its own copy, so the shared class is the better fit. The values have to stay exactly as they are now, because the token and names are matched as strings.

Other places need the same treatment. The bootstrapper passes "AutoUpdate", the elevation service compares "RestartElevated", and it falls back to "system" for the "screen" argument. The path views send "systempath". The container registrations use names like "about", "user" and "systempath", which ViewModelLocator probably resolves by string. The PATH editor repeats the default path in both the prompt and the assignment. A test should confirm that a manual check resets the cursor and that every registered view name has a view model registered under the same name.